Saving the RVG (Kodak) settings from the settings page wipes out every other setting in the user configuration file. An allowed-origins list kept there, for example, is lost after a save. A save should change only the RVG part and keep everything else as it was.

Right now the save in AgentConfig builds a fresh JsonObject that holds only the "rvg" section and writes it over the user file through a temp file. The comment assumes listener, origin and token settings live only in the legacy file, but users can put them in the user file too, and a save replaces that file whole. The fix is to read the existing user file with ReadJson and copy back every key except "rvg". Each value gets a DeepClone, because a JsonNode cannot have two parents. The other way would be to edit the loaded document in place, but rebuilding the rvg section and then merging keeps the write path simple. If there is no readable old file, nothing gets copied.

The test in ConfigTests should load a config whose user file holds only allowedOrigins. It then saves a Kodak RVG configuration and reloads from the file at UserConfigPath. AllowedOrigins must still be exactly the one origin. Alongside this, I'm trimming databaseDir with Path.TrimEndingDirectorySeparator so that a drive root keeps its separator.